Only the start menu pane tests can run against a temporary settings folder today, because they build the folder themselves. They point XDG_DATA_HOME at it, write settings files into it, and wait for a shell command to write its output. We want unit tests for simple commands, placeholder filling, and the order of alias resolution. Those tests need the same setup. It should be usable from any test class, and each test must clean up after itself, so that settings never leak into the real user profile or into other tests.

In StartMenuPaneTests the constructor makes a random folder under the temp path with a "Start++" subfolder and sets XDG_DATA_HOME to it. It then writes the simple commands file with a hand-built StartShortcut. That shortcut runs /bin/sh -c "echo %* > out.txt" inside the folder. It also writes the gadgets file. Dispose clears the variable and deletes the folder. RunAndReadOutput presses Return, polls for the output file every 20 ms for up to 10 seconds, sleeps another 200 ms, then reads and trims the file. None of this is tied to the start menu, but it all lives inside this one class.

I'm moving it into an internal sealed SettingsFolder that implements IDisposable. The constructor sets up the folder and the variable, and Dispose undoes both. Write(fileName, xml) writes to Utils.SettingsDirectory plus the file name, as the old code did. CommandWriting(shortcut, words, out output) builds the StartShortcut XML, using the shortcut name to make a per-command output file. That lets one settings file hold several commands without them clashing. WaitForOutput stays static because it only needs a path. I'm keeping the XML-building helper rather than using the serializer so the escaped quotes in Arguments stay exact. The pane test then keeps a SettingsFolder field, builds the "t" command through it, and calls settings.Dispose() after disposing the forms.

The output file name changes from out.txt to t.txt, which is harmless. XDG_DATA_HOME is process-wide, so tests that use SettingsFolder in parallel could probably interfere with each other. That still needs a look in how xunit runs these test classes. The new UtilsTests should check that the %*, %2, %>1 and %+ placeholders reach the command filled in. They should also check that an unknown alias returns false, and that a simple command wins over a search action with the same alias.